Report runs stored as Aborted or Skip display the wrong status. The report model writes its own numbers into the status columns, but those numbers currently resolve to Waiting and NA. Status columns should show the report's actual status, as the rest of the status mapping already does.

EStatus is meant to read the numbers that the upgrade, physical query, security and report models store in RUNSTATUS, STATUS and the other status columns. After NotRequired = 16, though, it puts Waiting at 17, NA at 18, Skip at 19, Cancelled at 20 and Aborted at 21. The report status uses 17 for Aborted and 18 for Skip, so those rows come back as Waiting and NA and show the wrong description. I could translate report numbers when reading them. That would break the rule that an EStatus value is the stored number. Instead I renumber: Aborted = 17 and Skip = 18 to match the report, then Waiting, NA and Cancelled at 19 to 21 as the plans' own. Completed stays at 22. I will also note in the summary comment which members follow the report.

The edge case is rows saved earlier with the plans' own Waiting, NA, Skip, Cancelled or Aborted under the old numbers. Those will now read differently, so stored data and any code that persists these values by number probably need a look. A test should check that 17 resolves to Aborted and 18 to Skip. It should also check that 19 through 21 resolve to Waiting, NA and Cancelled with their descriptions, and that 22 is still Completed.